When a level is reloaded while the auto player is still building, the old line-building chain keeps running. A second chain then starts on top of it. Two chains building at once corrupt the auto-play. After a reload, exactly one build chain should be active.

Right now the method that finishes setup (it dispatches the message with hide set to false) starts BuildLine through CoroutineHelper.instance.StartCoroutine and keeps no handle to it. When BuildLine finishes, it starts either the next BuildLine (while curLine < lines.Length) or IncreaseProduction. Because the chain restarts itself, a reload that runs setup again does not replace the old chain. It adds a second one, and both advance the same curLine and mods state.

I need a handle on whichever link of the chain is currently live, so the fix is an IEnumerator field, building. It gets reassigned each time the chain hands off, including the IncreaseProduction step. Setup calls StopCoroutine on the handle if it is non-null before starting fresh. Calling StopAllCoroutines on the helper would be too broad, because other code probably shares that instance. A test should reload mid-build and confirm that only one chain advances curLine.